The LSI plugin UI tests repeat the same scaffolding in every test that drives a form. Each one starts a UI run, opens the form by path, does its work inside a try block, and then cancels the form in a finally block. This happens in the monitor tests and in the configure-device tests. The repetition buries the interesting assertions under boilerplate. It also makes it easy for a new test to forget the cleanup and leave a form open, and that form can affect later tests. I want each form-driving test to state only the path it opens and what it checks. Every form should still always be cancelled afterward, whether or not an assertion fails.

Every test here that works with a form has the same shape today. It calls Ui.Run with a lambda. The lambda calls Ui.Open with a path such as "LSI_V13/SunSensor", "LSI_V13/Time" or "LSI_V13/AnalogSensors[0]", wraps the body in try, and calls form.Cancel() in finally. Only the body and the path change from test to test. The monitor tests are a good example: the Sun sensor test presses btnMonitorSun twice and checks txbSunValSun2, but eleven lines of wrapper surround about twelve lines of real checks. The configure-device tests in the sibling test class repeat the same wrapper around their assertions.

The wrapper is there because each form must be cancelled even when an assertion throws. Otherwise a failed test leaves state that later tests may trip over. That requirement belongs in one place, not copied into each test. I'll add a static helper next to Run and Open in the Ui test helper class. It takes the path and an Action<LSIPluginForm>, and inside Run it opens the form, invokes the action in a try, and cancels in finally. Putting the try/finally inside Run keeps the order the tests use now: open, test, and cancel all run in the same UI context, and the cancel runs before Run returns. I'll call it OnForm because the call site then reads as "on this form, do this".

I thought about other options. One is to make Open return something disposable so tests could write a using block. That would still leave a using line and Run in every test. It would also change Open's contract for callers that may rely on getting the form itself. Another is an xUnit fixture. A fixture doesn't suit tests that open a different path per test, or per InlineData row as in the configure-device tests. A helper that takes a lambda fits best with the way Run already works. I'll leave Run and Open as they are, since other tests may still call them directly.

The lambda captures the test's parameters and calls the class's Send method, so closures have to keep working. They do, because the body runs on the same path it ran on before. Assertions that throw inside the action still reach finally and then go up through Run as before, so failures are reported the same way. If Open itself throws there is no form to cancel, and that matches the old code, where Open was also outside the try.

This is a refactor, so no test's behaviour should change. The monitor tests, the time test, the three analog rows and the configure-device tests should pass exactly as they did. That includes the Sun test's checks that the box keeps "2222" after monitoring is switched off and that the button text toggles between "Monitor off" and "Monitor on". The other test files that still use the manual pattern need the same conversion, and afterward I should look for any leftover hand-written Open and Cancel pairs.